When a login redirect link reaches the app with no login having been started first, for example after the app was restarted, the callback handling fails instead of responding sensibly. It should refuse such a link, log an error and tell the user to log in again.

In the callback that handles the returning login link, the code builds the response URL and passes it to `_oidcClient.ProcessResponseAsync` together with `_state`. Both fields are set only in `LoginMethodCallback`, and the existing comment already notes this dependency. If the link arrives in a fresh process, for instance after a restart, neither field is set. The call then dereferences a null client, and the user gets an unhandled failure rather than a clear message.

I want to check for this before calling `ProcessResponseAsync`. If either `_oidcClient` or `_state` is null, I log "Authentication Error: no login was started", show a message asking the user to log in again, and return. I am not rebuilding a client or state on the fly, because a state made afresh would not match the one the identity provider echoes back. I will rewrite the comment to describe this refusal.

A test should deliver a callback link without first calling `LoginMethodCallback`. It should confirm that the message is shown and that `ProcessResponseAsync` is never reached. A second test should confirm that the normal flow, where a login was prepared first, still completes.